When the completed-reminders history loads an older page and the next page down holds no entries, the search stops at that empty page. The entries stored below it never appear. Older pages should be reached by passing over empty ones until a page with entries is found, or until page 0 is reached.

In the older-page branch (bFront false), the loop starts at one below the last loaded index and calls CCompleteData.getSubDataFromFile. It breaks when the page has entries. The second check, datas.Count <= 0, is the exact opposite of the first, so the loop always stops after one read and nIdx-- is never reached. An empty page at index 1 therefore hides the data at index 0. I make the second condition nIdx <= 0 instead. The loop then keeps stepping down past empty pages and still stops at page 0, so it cannot run into negative indexes. If every lower page is empty, it ends on page 0 with nothing to show, which looks like the right outcome.

The test writes page 0 with "old", leaves page 1 empty, and writes page 2 with "new". It opens the history view, takes m_editorComp, and expects "new|old". A small completed helper builds the items for it.